Tests that drive the till screen wait on background work, such as a client search, a toast or a catalog reload, and each file writes its own polling loop. The copies differ in style and bounds. One shared, consistent bounded wait is wanted so test timing stays the same everywhere and is easy to change.

Right now CatalogTests has a private Until helper that polls a predicate every 100 ms against a ten-second deadline built from its own Wait field. OrderEntryTests writes the same deadline loop inline while waiting for toasts, using a Wait value. ClientsTests counts up to 100 iterations of a 100 ms delay instead. They all express one idea in three shapes, and any change to the timeout has to be made in several places. The Till test harness is what every one of these tests already starts from, so a public static UntilAsync there taking a Func<bool> is the natural single home. It keeps the ten seconds and 100 ms poll and returns quietly on timeout, letting the following assertion report the failure.

With that in place, CatalogTests loses its Until and Wait, and the call sites in all three files change over. OrderEntryTests probably still uses Wait elsewhere, which needs a look before touching it. Behaviour shouldn't change, so the existing tests passing is the check.